The scripted test peer in the bot tests still sends its rpc and inst messages with an explicit "to":"others" field. The relay protocol no longer needs that field, probably because delivering to everyone but the sender is now the default. The bot test should send messages in the same form as the shared Peer helper and the multiplayer tests, so that all test traffic follows one message format.

In the bot test, Bob drives the race by hand. He sends a StartRaceRPC rpc on view 1 listing the bot's actor and his own. He also sends a buffered inst for a WingedCar with view id bob.Actor * 1000 + 1. Both messages carry "to":"others". The Peer.Rpc helper, and the inst and ser messages in the multiplayer tests, are being moved to a form without "to", with routing probably left to the relay's default of everyone except the sender. These two raw strings bypass the helper, so they keep the old field unless I edit them here. A test file that uses two message forms invites confusion. Worse, if the relay now rejects or treats the field differently, this test breaks. I still need to check how the relay handles an unknown or leftover "to" key.

I am only dropping the field. The op, view, method, args, buf, prefab, pos and rot all stay as they are. I am not adding a send-to-others helper, because the relay's default already covers this case. The test should still show the host reaching the Activated and then Spawned loading states, which proves the rpc and the buffered inst reach the host without an explicit target. I should also search the rest of the tests for other hand-built strings that still carry "to":"others".